The user information returned by GetUserInfo cannot list more than one role properly. All roles go into one "roles" object with repeated "name" and "description" keys, so only one role reads back. A role name or description containing a quote character breaks the JSON. Callers need every role, with its name and description, to read back intact.

Today GetUserInfo builds the roles part by hand. For each role it appends `name:"…",description:"…",` using a format string, wraps the result in braces under "roles", and parses that text with Nii.JSON.JSONObject. The user's own fields are already added through put, so those values get quoted correctly. The roles do not. Several roles repeat the same keys inside one object, so they collapse into one entry. A '"' in a role name or description ends the quoted value early and spoils the parse.

The existing pattern only works for single values. I will make "roles" a JSONArray instead, with one JSONObject per role built through put for "name" and "description". Then quoting is left to the library for every value, and no string concatenation remains. Callers that read "roles" as an object will probably need a look. The test should add a second role whose description contains quotes, then parse the returned text. It should check that the "roles" array holds both name|description pairs, in order, and it should delete the extra role afterwards.